The static property on the hardware system-properties class that gets and sets the desktop display mode is named DisplayModel, which reads like a typo and doesn't match the DisplayMode enum it carries. Callers should be able to use a clear, consistent name for it.

Right now SystemProperties in Pritebex.Hardware exposes a static DisplayModel property of type DisplayMode. The DirectConnect view model assigns it to DisplayMode.Extended in the extended-desktop handler and to DisplayMode.Primary in SwitchPrimaryDesktop, then raises CanExecuteChanged on both switch commands. The trailing "l" is just a misnaming. I'll rename the property itself to DisplayMode rather than adding a correctly named alias, because an alias would leave two entry points to the same display-topology logic. Naming a static property after its own type is legal in C#. Inside SystemProperties, bare references to DisplayMode will probably resolve through the usual member-or-type rule (the "Color Color" case), but any code there that names enum members should still be checked to make sure it compiles cleanly.

Besides the two call sites here, the comment near the topology query that mentions DisplayModel reporting Unknow needs the new name too. I also need to search the whole project, and any bindings or reflection that might use the name as a string, for other uses of DisplayModel, since a rename breaks them all. Behavior doesn't change, so a test only has to show that setting SystemProperties.DisplayMode to Extended or Primary still compiles and takes the same path as before.